Every place that writes received data to disk handles a failed write with two separate catch blocks, one for UnauthorizedAccessException and one for IOException, and both do exactly the same thing. This duplication runs across the remote tool and the viewer. I want each of these spots to express the rule once. Access-denied and I/O failures should still map to the file error result, and no other behaviour should change.

In this file, three write sites call File.WriteAllBytes on the response data: to dstFilePath in one place and ouputPath in two others. Each site has a catch for UnauthorizedAccessException and a catch for IOException, and both only set rslt to COMM_RESULT.ERR_FILE. The bodies are identical, so one can drift from the other when someone edits them. I'll replace each pair with a single catch on Exception, filtered by a when clause that tests for either type. This is better than catching Exception outright, which would turn unrelated failures into ERR_FILE when they should propagate. It also avoids extracting a helper, which would be more machinery than three lines warrant.

The filter matches exactly the same two types as before, subclasses included, so behaviour stays identical. Anything else still propagates. The same edit applies to the sibling sites in the other files, including the ScopeViewer save paths where the shared body sets text and icon and returns false. A test should check that a read-only or locked target yields ERR_FILE and that other exceptions are not swallowed.